In the code that lays out challenge icons, the out variable filled by GetStatIcon is named `stat`. That reads like the stat name, but it holds a Material. The name should say what the value is, so the frame tint code is clear at a glance. Behaviour must not change.

For each challenge, the loop places the icon in a centred row and copies the stat name. It then calls ui.GetStatIcon(challenges[i].stat, out stat), which fills a Material. It takes the sprite from GetChallengeIcon and tints statFrame with the material's "_LightColor". A local called `stat` sits right next to `challenges[i].stat` and `icon.statName`, which are strings. So `stat.GetColor` looks wrong until you check the declared type. I'll rename it to `statMaterial` at the declaration, the out argument and the GetColor call. Another spot tints the frame from a location benefit with the same out-parameter pattern and should get the same name for consistency.

This is a rename only. I keep ignoring GetStatIcon's return value here, since the sprite still comes from GetChallengeIcon. I leave the loop, the spacing formula and the Init call alone. Nothing new needs testing. A build is the check, and the frame colours should look the same as before.